The preview's resources expose only strings today, so there is no typed way to reach the event icon images. These are the small bitmaps for each marker kind on a trace: start, end, span, range, pulse width, gainer, non-reflective and single reflective events, multiple events, averages, caution, check, a default marker and an "X". Code that draws these markers either cannot build or has to fetch images by string name. I want each icon available as a typed bitmap property on the resources class, next to the existing entries, so drawing code can use it directly.

The resources class in Jalvinor.TRM.TRMPreview.Properties already has a lazily created ResourceManager and a resourceCulture field. It has typed string properties such as Version, which calls ResourceManager.GetString("Version", resourceCulture). Nothing in it returns an image yet. Code that needs one of the event icons has no property to call. It would have to call ResourceManager.GetObject itself with a string name and cast the result.

The cause is that the typed accessors were never written for these images. Going by the names, the images are probably marker icons for a trace display. The names I need are EIAverages, EICaution, EICheck, EIDefault, EIEnd, EIGainer, EIMultiple, EINonRef, EIPulseWidth, EIRange, EISingleRef, EISpan, EIStart and EIX. I will add one internal static System.Drawing.Bitmap property per image. Each getter calls ResourceManager.GetObject with the exact resource name and resourceCulture, then casts the result to Bitmap. Each gets the usual "Looks up a localized resource of type System.Drawing.Bitmap" summary. The new properties go after the existing ones, just inside the class's closing brace.

I could instead have callers use GetObject inline wherever they draw a marker. That spreads string keys through the drawing code, and a typo only shows up at run time. Typed properties in the same form as the rest of the class give compile-time names. They also match the StronglyTypedResourceBuilder layout that the TouchscreenKeyboard2 resources class uses for its key bitmaps. If the designer tool regenerates the file later, it produces the same shape, so nothing hand-written is lost, provided the resx entries exist under these same names.

There are edge cases. If a name passed to GetObject does not match the resx key exactly, the property returns null rather than throwing; a cast of null to Bitmap is still null. The drawing code will then fail later, or draw nothing, so I need to check the names carefully. If a resource under one of these names is not a bitmap, the cast throws InvalidCastException when the property is read. When resourceCulture is null, lookups use the current UI culture. That is fine, since I don't expect culture-specific icons. Each read also returns a new Bitmap instance from the resource manager. Callers that read a property in a paint loop should probably cache it rather than fetch it on every paint.

Other things have to be in step. The resx file must contain the fourteen image entries under these exact keys, with the image files included in the project. The project needs a reference to System.Drawing, which a WinForms project probably already has. The code that draws trace events still needs a look. It should switch to these properties, or start using them if the markers are not drawn yet. Any place that already calls GetObject by string for these images can be simplified.

A test should read every one of the fourteen properties and assert that each returns a non-null Bitmap with a positive width and height. That pins down the match between property names and resx keys, and catches a missing or wrongly typed entry. A second check should read one property twice and confirm both reads succeed. That covers the lazy ResourceManager path being hit more than once. The existing string lookups, such as Version, should still return their values unchanged.